The device-setup controller does not build as a whole because its parts disagree on names. The Ugoos 14 check and the reboot-and-reconnect step are written under names that nothing else calls. The device-call wrapper is invoked through a method name that no longer matches what the remote-call object offers, and the ATV store precondition calls a helper under an outdated name. The setup flow needs to compile and run end to end, with callers reaching these steps, and the checks, messages, timeouts and reboot behaviour unchanged.

Today this part of the controller holds two private async methods. VerifyUgoos14Async confirms the device matches the expected profile. It checks the board platform, "s6" for AM9 Pro and "s7d" otherwise, plus the arm64-v8a ABI on AM9 Pro. It requires root via su and a Magisk version of at least 26000, inspects module state, resolves the stock home, and, when forceCheck is set on an ATV base, requires a store-related precondition. RebootAndReconnectAsync records the boot_id, reboots, then polls adb connect until a different boot_id appears, with a four-minute deadline. Every device call goes through adb.A with a timeout and arguments.

The trouble is naming, not behaviour. In the rest of the class, the entry points for these steps are called ConfigureAsync, which is internal and takes forceCheck defaulting to true, and WriteSetupAsync, which is private and takes a profile and an address. Thin wrappers for those names are about to disappear from the other part of the class, so the bodies here need to carry those names and signatures themselves. Elsewhere, calls on the remote-call object are moving from ExecuteAsync to RunAsync. I take that as the method name on IRemoteCall, so adb.A should become RunAsync here too.

I rename in place rather than keeping the old names behind forwarding methods. Forwarders would leave two names for one step in a partial class that already has cryptic members such as Strings. They could also collide once the other part stops declaring ConfigureAsync and WriteSetupAsync. ConfigureAsync has to be internal with forceCheck = true, because callers outside the class probably rely on both. WriteSetupAsync stays private, as it was declared before.

The store precondition currently calls HasPlayBackupAsync. The helper it should reach is probably HasLeanbackLauncherAsync. The error message stays Ugoos.AtvStore and the condition stays forceCheck && o.UgoosAtv, so only the callee changes. I still need to confirm HasLeanbackLauncherAsync exists with a Task<bool> result and answers the same question. If it checks something different, the gate's meaning shifts, and that needs a look before I rely on it. Every timeout argument (25000, 15000, 12000, 7000) and every shell string must stay exactly as it is, because the parsing depends on markers like uid=0(, TZ_NO_ROOT and TZ_BASE_V1. I also need to check the remaining callers of adb.A or ExecuteAsync in the files not in front of me, and any leftover references to VerifyUgoos14Async or RebootAndReconnectAsync.

A test should fix the public behaviour. ConfigureAsync called with no second argument acts as a forced check. It throws NotReadyException when the root probe lacks uid=0( or the Magisk version parses below 26000. It raises the Ugoos.AtvStore error only for ATV bases when forceCheck is on and the launcher helper returns false. For WriteSetupAsync, a fake remote call should show it returns only after a different boot_id appears, and fails on a malformed initial boot_id with "Missing boot ID".